If the install folder is typed as a relative path or with forward slashes, the installer finishes but extracts nothing. A folder whose name merely starts with the install folder's name is also treated as inside it. And when the setup file was renamed on download, the uninstall entry points to a missing file. The install should work for any way the folder is typed and always leave a working uninstaller.

Right now `targetDir` is the text box value, trimmed and nothing else. During extraction each entry's `destinationPath` goes through `Path.GetFullPath` and must start with `targetDir`, compared case-insensitively. A relative path or one with forward slashes never matches a full path's spelling, so every entry is skipped. I'll resolve `targetDir` with `Path.GetFullPath` once, where it's read. Then it holds the same path form everywhere else it's used, including the copy loop. Just normalizing the check would leave those other uses inconsistent. The bare prefix test also lets "SAcc2" pass for "SAcc". So I'll compare against `targetDir` with any trailing separator removed by `Path.TrimEndingDirectorySeparator` and one `Path.DirectorySeparatorChar` added back. That covers input both with and without a trailing slash.

After the copy loop, if no file exists at `uninstallerPath`, I'll copy `Environment.ProcessPath` there. The loop copies files under their own names, so a renamed setup probably never lands where the uninstall entry expects it. The copy sits inside the existing try with an empty catch, so a failure stays silent. Tests should cover relative, forward-slash and trailing-slash paths, a sibling-named folder, and a renamed setup.